The policy validation helpers in the companion core are named with single letters, F and D. Each one checks that a value is finite and lies within an inclusive range. In long chains of range checks, a reader cannot tell what F(x, lo, hi) means without scrolling to its definition. The same letter F also means plain "is finite" in other files. I want these helpers to have descriptive names that say what they test, used the same way across the core. Behaviour must not change, and every policy that is valid today must still be valid.

In this file the Valid check chains many calls to F for float settings and D for double settings. Both return true only when the value is not NaN, not infinity, and lies inclusively between lo and hi. The bounds are literal except for MaxDistance, whose lower bound is MinDistance + 5f. The names say nothing about that. Elsewhere in the core the same letter F is a one-argument finiteness test, for example in the danger-zone builder and the death-mission validator. So "F" means two different things depending on which file you are in. That is the real cost.

I am renaming the range helpers to FiniteIn. It reads naturally in the chain and says both halves of the contract. I am making the float and double versions overloads of one name instead of keeping separate names, because C# picks the right one from the argument types. The call sites then read uniformly. The one-argument finiteness helpers become Finite, which keeps them clearly apart from the range form. I considered folding everything into a single shared utility class. I am not doing that here, because each helper is private and small, and a plain rename keeps this a pure naming change with no movement between files.

The one overload subtlety is EatGapSeconds, which is checked against 0.5 and 60d. Its bounds are double literals, so with a double argument the double overload is chosen, just as D was chosen before. The float settings pass float literals, so they bind to the float overload. MaxDistance's bound expression stays float. No implicit widening changes which overload runs. The integer checks, such as MaxSites up to BossCampSite.AngleCount and ActiveFoods up to StockFoodBuffs, are untouched.

The same rename has to reach the hunt-haul policy, the patrol policy, the boss danger zone and the death-mission validation. Any other private F or D helpers in the core probably need a look too. Existing tests should pass unchanged. A useful test pins down that the default policy is valid, that NaN or infinity in any one field makes it invalid, and that a value exactly at a bound is accepted.